The training plan screen has no tests for two paths that users rely on. The "Agregar" button on a plan should open the line page in insert mode for that plan. Saving a line from its own page, with attendance marked and budget figures entered, should update the reach and budget percentages shown on the plan grid. Right now a regression in either path would go unnoticed. Cover both with tests against a seeded database, so that the plan always shows figures that match what was just saved.

The fixture builds a small database. It has plan states, an area, a department, and three CapaLin rows. The first row, plan 1 line 1, is finalized (EstadoOrde 3). It has CapaLinFRD set, and it stores CapaLinAlc 72.6 and CapaLinPre 40. CapaLi2 gives that line two attendees, Ana and Luis. The existing tests cover opening a line with "Modificar". They check that the redirect parameters read "1,2,Modificar,UPD,0" and that the line page loads the right CURID. Nothing exercises "Agregar", and nothing checks that saving from the line page changes what the plan grid shows.

For "Agregar" the test is simple. I post the plan form with the W0061E'AGREGAR'. event and read the redirect through browser.Parameters. By analogy with the Modificar case, I expect "plancapacitacion.capalin.aspx1,0,Agregar,INS,0": plan 1, line 0 because nothing exists yet, and insert mode. That pins the contract between the grid and the line page. Opening the target page is not needed here.

The second test matters more. I set CapaLinAsi = 1 for Luis only (CapaIdRCD 2 on line 1), so one of the two attendees attended. Then I open line 1 through Modificar, as a user would, take the form with the EENTER. event, set CAPALINPE to 200 and CAPALINPR to 150, and post it. A fresh Browser then loads the plan, so nothing from the earlier session leaks in. The first grid row should show "50 %" in W0061vCAPALINALCANCE_ and "75 %" in W0061vCAPALINPRESUP_. I read these as one attendee out of two, and 150 against 200. That is probably how the line page derives CapaLinAlc and CapaLinPre when it saves. I should check the save logic to confirm the formulas before relying on them.

The seeded values help here. Because the line starts with 72.6 and 40 stored, the expected 50 and 75 can only appear if the save recomputes and writes the columns and the plan reads them back. A stale value or a skipped write would fail the assertion. I assert on the formatted text with the " %" suffix, because that is what the user sees. Checking only the raw column would miss formatting mistakes, though it would make the test less coupled to presentation.

The seed data has to change too. Line 1 is finalized but has no CapaLinFRH. A save from the line page probably validates the date range, or needs an end date for a finalized line. Without one, the EENTER. post could stop on a validation message and never reach the update. So I add '2024-05-20' as CapaLinFRH for line 1, after its CapaLinFRD of '2024-05-02', and NULL for the other two rows. That means the column list and every VALUES tuple get one more entry. The other rows keep their values, so the existing tests that read them should still behave as before. I still need to look over the tests that compare whole rows, in case any of them include this column.

No production code needs to change for these tests. If the second one fails, the gap is in how capalin saves the reach and budget. That failure would be the signal to fix the code, not to adjust the expectations.